In the in-game canvas handler, the code that works out which level to unlock after a win keeps the number in a local named `temp`. It appears both in the level-complete handler and in the go-to-next-level handler. The name says nothing about what the value is, so the unlock logic is harder to read and review. Please give it a descriptive name without changing any behaviour.

Two places use the same sequence. The level-complete handler and the method that loads the next level both take the last character of `Application.loadedLevelName`, subtract 48 to get its digit, increment it, and use that as the suffix for the `level_` key in PlayerPrefs. The second one also passes it to `Application.LoadLevel`. In both places the value is called `temp`, which hides that it is the next level's number. I'm renaming it to `next_level` in both spots so the two stay consistent and the intent reads directly from the name.

This is purely a rename. The arithmetic, the PlayerPrefs keys and the scene name that gets loaded all stay identical. I'm deliberately not pulling the shared logic into a helper or fixing the single-digit limitation that the existing comment describes, because either would change structure or behaviour beyond this request. Each `temp` is a local inside its own method, so nothing else needs updating. A quick check is enough: completing a level like `level_3` should still set `level_4` to 1, and choosing next level should still load `level_4`.